The cookie validation handler that checks authenticated principals against the session is hard to follow because its local variables have misleading names: the user's name claim is held in something called `keys`, and the HTTP session object in something called `skey`. Anyone reading or maintaining this check has to stop and work out what each one really is. The names should plainly say what they hold so the logic reads clearly. Behaviour must stay exactly as it is.

The handler runs for authenticated principals. It reads the `ClaimTypes.Name` claim into `keys` and the `HttpContext.Session` into `skey`. If the name is missing and the session is available, it loads the session, clears it, rejects the principal, commits, signs out of the cookie scheme and redirects to "/admin/login". Otherwise it looks up a value stored under the session's own Id. It returns early when the name is null but that value exists. It compares the value with the user name followed by `Definables.SessionKey`, and rejects, signs out and redirects on a mismatch or when no value is stored. None of this needs to change. The trouble is only that `keys` is a single user name, not a set of keys, and `skey` is the whole session, not a key.

I am renaming `keys` to `userName` and `skey` to `session` throughout the method. That covers the null check, the `LoadAsync`/`Clear`/`CommitAsync` calls, the `TryGetValue(session.Id, ...)` lookups and the interpolated comparison string. I am keeping `csession`, `token1`, `token` and `sessionToken` as they are. They are reasonably descriptive, and limiting the edit keeps the review a pure rename with no risk of a shifted condition. The login controller has the same kind of vague local, `issession`, for the value it reads from the session. I am renaming that one to `sessionValue` at the same time so both places use matching vocabulary.

Since this is purely a rename, the compiler catches any missed reference. The existing behaviour should still be pinned down by tests if they are absent. These would cover a principal with no name claim being signed out and redirected to "/admin/login", a matching session token letting the request through, and a mismatched or missing token triggering the redirect.